In the audio editor's Filter dialog, Change Pitch works backwards. Moving the slider right of its middle should raise the pitch and shorten the wave, but the selected range gets longer and sounds lower. The pitch filter needs to follow the slider's direction.

ChangePitch resamples the p1/p2 range to p2 * p4 / p3 frames, reading source position i * p3 / p4 for each output frame. The comment says this raises the pitch by p3/p4. The dialog passes a ratio from its half-step table, such as 13/24 for 11 half steps up, and that ratio is below one. With p3 < p4 the output therefore has more frames than the input, which lowers the pitch. Rather than flipping the ratio in DlgFilter and every other caller, I'll change the native routine so that p3/p4 is the length factor. Output length becomes p2 * p3 / p4, the read position becomes i * p4 / p3, and the comment will say this.

The p3 <= 0 and p4 <= 0 guard stays. The i0/i1 clamping to p2 - 1 still covers a stride above one. The test should generate a 12000-sample tone, set the slider to 17 (+6) and apply the filter. It should then assert that the wave has 9000 samples, which is the 3/4 entry in the half-step table.